Every encoder in the `RecordEncoder` partial class takes the record being written as a parameter, but that parameter's type has a long, unreadable name. It sits in the signature of nearly every method. Anyone who reads these encoders or adds a new one has to work around it, and it says nothing about what the value is.

The record type should have a plain, descriptive name, used the same way in every file of the class. This is purely a readability fix: encoding behaviour, method names, parameter order and return values must not change.

Today every public encoder in `RecordEncoder` has the same shape: a name string, the record, a `WriteContext`, a `FontFile` and an `ObjectType`, returning an int status. That covers `WriteBasicHeader`, `WriteNameTable`, `WriteFlagBlock`, `WriteEntryArray`, `WriteRecord`, the `Encode*Record` family and `WriteProfileBlock`. In all of them the record's type is `dje_zLARSYF9AL5VDK85GZRDVV_ejd`. The helpers `ReadNativeHeader` and `ReadBinaryHeader` also take it as their entry parameter. The name is unclear, and it is the one thing in these signatures that tells a reader what is being encoded. I want to call it `ObjectRecord`, since it is the object record each encoder serialises.

The cause is only naming, but it spreads because the class is split across several partial files that all repeat the same signature. Renaming in one file alone would break the build. Either the declared type changes and every use follows, or nothing changes. So I rename the type at its declaration and update every reference in each `RecordEncoder` file, the helper readers, and any other callers together.

There is an alternative: add a using alias such as `ObjectRecord = dje_...` at the top of each file and leave the declaration alone. I am not doing that. The unreadable name would stay the real type name, and it would still appear in stack traces, in the declaration and in any file that forgets the alias. An alias also has to be repeated in every partial file. A real rename fixes it once.

I am keeping the scope tight. Several parameter names are misleading. In this file the record is called `version` and the write context `dwgReader`, even though it is written to. Some fields on related types, such as `binary.dje_z7BPRVCDZ96FC3VQ_ejd`, are just as unreadable. Cleaning those up is worthwhile, but mixing it in would make this hard to review as a pure type rename. I leave parameter names, method names, argument order and the int return values exactly as they are.

Other things need a look before I call it done. These methods share one signature, so they are probably bound through a delegate type or a dispatch table keyed by record name. That delegate's declaration must take the new type too, or the method groups will no longer convert. Any reflection or serialisation that looks the type up by its string name would silently break, so I need to search for string uses of the old name, not just symbol references. The `BlockEncoder` helpers such as `EnsureDiagnostics` and `FinishBlock` receive the entry as well, and their signatures have to follow.

For tests, compiling is the main check: any missed reference fails the build. Beyond that, a test should confirm that output is unchanged. Encoding a representative set of records through the dispatch path should give the same bytes and the same status codes as before. That includes the path where `WriteRecord` abandons a record and returns 64 after a failed range check. A test that resolves each encoder by name through the dispatch table also proves the delegate still binds to every method.